The UI tests can answer a modal dialog only with an OK/Cancel-style result, plus a chosen folder for the folder browser. New tests for the memo's edit menu need to choose a colour in the colour dialog, and later probably a font in the font dialog, so they can check that the selected text really changes. The helper should let a test set whatever choice any common dialog offers. It should also dismiss unexpected modal windows reliably, even in a test that never queued an answer, so such a test does not hang.

Today `Dialogs` keeps a queue of pairs of `DialogResult` and a folder string. On each timer tick it finds every visible modal form, takes the next answer or falls back to Cancel, and records the text of a message box through the `msgbox_text` field. If the string is not null, it reads the form's `owner` field as a `FolderBrowserDialog` and sets `SelectedPath`. That hard-codes one dialog type. A `ColorDialog` needs `Color` set, and a font dialog needs its font. I could add more optional parameters, one per dialog kind, but that grows with every dialog. Instead, each answer carries an `Action<CommonDialog>`. The test casts the dialog and sets what it needs, and Tick reads `owner` as `CommonDialog` and passes it in. The two existing callers that pass a folder become lambdas that set `SelectedPath`.

There is a second problem. The timer is created inside `Answer`, so a test that never queues an answer has no timer. A modal window in such a test would never be dismissed by the default Cancel. I am moving timer creation into `Reset`, which clears the queue and the messages and then starts the timer. That assumes `Reset` runs on the UI thread before each test, which I still need to check in the harness.

In Tick, I use `answer.Value?.Invoke(...)`. With a null action, `App.Get<CommonDialog>` is never evaluated, so a plain message box without a common-dialog owner is not touched. The new memo test should pin the behaviour down. It sets `Color.Red` through the colour dialog and checks that `SelectionColor` matches by ARGB. The backup tests should still pick their folder through the lambda.